The presentation layer no longer builds against the current domain model. The More Options screen and several other presenters refer to enum members that the domain does not define under those names: menu options, the selected language, biometry types, main navigation states and dialog types. Until these references match the domain, the app cannot compile. The goal is for the presenters to use the domain's actual names, so the project builds again. Menu routing, language-dependent links, the biometric reset decision and post-login navigation must all behave as before.

MoreOptionsPresenter works by switching on an Options value and sending each case to a navigation helper. Several helpers pick a Catalan or Spanish URL by comparing the selected language with a Catalan value. That covers the xatbot, privacy page, notarial declaration, goods and auctions, and the store/version branch. Separately, the presenter decides whether a device reset is needed from the biometry type, and UserLogged sends the main presenter to the "more" state. Each of these places names an enum member: Options.CsvExporter, Options.Taxes, Options.XatbotCO2, Language.Ca, BiometryType.NotSupported and NotConfigured, MainState.More. None of these matches what the domain now declares, so the file does not compile.

The sibling presenters fail the same way and from the same cause. HomePresenter uses Language.CATALAN and MainState.Pay. MyDataPresenter uses Language.es. The certificates presenter uses Language.CA, DialogType.SuccessDialog and BiometryAuthResult.Success. In each case the UI code was written against names that differ from the single set of enums in the domain. The domain spellings I have to target are Options.SearchCSV, Options.Tributs, Options.VirtualAssistant, Language.LanguageCA, BiometryType.NONE and NOT_ENROLLED, and MainState.MORE. I still need a look at the enum declarations to confirm each one means what the old name meant. In particular, Tributs should be the taxes entry and VirtualAssistant the CO2 xatbot entry.

One option would be to add alias members to the domain enums so the old names keep working. Another would be to rename the domain enums to match this file. I prefer to change the presenters. Other presenters are being aligned to the same domain names, so the domain stays the single source. Aliases would leave two spellings for one value, and that would make switch statements and comparisons confusing. Renaming domain members would spread the breakage to every other consumer.

The biometry check needs care. The reset flag is true when the type is neither "none" nor "not enrolled". That holds only if NONE really is the old "not supported" and NOT_ENROLLED the old "not configured". I should check the other BiometryType members so that no new member quietly flips the result. The language comparisons keep their shape: only the Catalan value picks the CA URL, and every other language falls through to ES. The switch must still have exactly one case per option, with no duplicate labels after renaming. This file also imports DRADETO.Presentation.Localization and a Common.Extensions namespace. Nothing here appears to use them, and they probably either no longer exist or are unneeded, so I drop them.

Other files move in the same direction, including the dialog types in the certificate and appointment presenters. Their chosen mappings are decided there. In this file I touch only enum references and imports, and I change no URL or navigation target. There are other things in the wider change I should keep in mind without claiming they are part of this file's work. The debts use case in the home presenter now takes paging arguments. The appointments login now goes to the APPOINTMENT state.

A test should show that each Options value reaches its intended navigation call, especially SearchCSV, Tributs and VirtualAssistant. It should confirm that Catalan selection yields the CA URLs and anything else the ES ones. It should confirm that the reset flag is false for NONE and NOT_ENROLLED and true for a real biometry type. Finally, it should confirm that UserLogged sets the login type to Logged and requests MainState.MORE.